Race-failure telemetry cannot tell a race lost by running out of fuel from one the player quit or retried from the pause menu mid-race. Failures should carry that distinction so the forfeit rate can be measured. Tearing down the game manager should also not error when the player car or its engine is already gone.

When the player runs out of fuel, the game manager ends the race and calls TelemetryManager.DispatchRaceFailed with the race's TimesRaced and the active upgrades mask. Nothing marks whether the failure was a forfeit. The confirmation modal over the pause menu is going to report a quit or retry of a started, unfinished race through the same call with true. So the dispatch method takes a third boolean, and the out-of-fuel path passes false. I am reusing one event with a flag, not adding a separate forfeit event, so existing failure counts stay comparable. Every other caller of DispatchRaceFailed still needs a look so it passes the right value.

OnDestroy currently unsubscribes from m_playerCar.OnLapChange and m_playerCar.CarEngine.OnOutOfFuel with no checks. If the manager is destroyed before the car or its engine exists, for example when leaving the race early, this throws. I will return early when either is null.

Tests should pin down that out-of-fuel sends false and that OnDestroy runs cleanly with a null car and with a null engine.